Two user-account paths can leave things in a bad state. First, renaming a user can fail partway when a file under the new name already exists, for example a settings file left behind by a former user of that name. The user's files may then end up split between two names, or the account may show a name that its files do not use. A rename that cannot be completed should change nothing. Second, right after the initial data is set up and encrypted, the first user must be able to log in with the password they chose and be recognised as the owner.

UpdateNamesOfUsersEncryptedFiles goes through the user records. For each one whose PreviousUserName is set, it moves that user's files (encrypted data and settings) to names carrying the new user name. I need to confirm in the code what happens when a target name is already taken. Probably the move throws partway through. Files handled before the clash already carry the new name, the rest keep the old one, and the record keeps UserName as the new name, which then goes into the stored user list. The next login would look for files that are not all there.

The fix I want is all-or-nothing. If any file for a user cannot be moved, the files already moved go back under the old name, UserName goes back to PreviousUserName, and the stored account data is rebuilt from the reverted records. Only skipping the file that clashes would leave the split I am trying to avoid. Checking up front that no target exists is not enough either, because a move can fail for other reasons. So I roll back on failure, possibly with an up-front check as well. The ordering matters. If the encrypted data file is handled before the settings file, it will already have moved when the settings file clashes, and the rollback has to undo that move.

The rename test puts the Ann files and a stray Bea settings file in the files folder. After the update it checks three things: the folder holds exactly the original three file names, Users[0].UserName is "Ann" again, and UserAccounts.Data.Value starts with "Ann" followed by the form-feed separator, because that is what the save writes. This pins down the rollback of files, the record and the stored list together.

For the second test I build a one-owner account list with StoreUserAccountsData and write it to Main.dps. I set CurrentUser with the password "twelve characters" and call EncryptInitialData. Then a wrong password must give UserNotAuthenticated, the right one UserAuthenticated, and CurrentUser.Owner must be true. DataSync is created without running its constructor, probably so that sync setup does not run during the test; I should check that EncryptInitialData does not depend on its state. The save path elsewhere now encrypts from memory instead of first writing the plain text to the data file. The initial-data encryption path probably needs the same look so that it matches what authentication reads back.